The `Blinking` component wraps `transform.renderer` in parentheses every time it reads or toggles `enabled`. That makes simple lines harder to read than they need to be. The code should be tidied into its plain form, and blinking behaviour must stay exactly as it is.

`Initialize` stores the blink count and duration, flips the renderer's `enabled` flag, and starts the `Blink` coroutine. `Blink` waits `blinkDuration` seconds. While `blinks` is above zero it decrements the count, flips the flag again and restarts itself. Otherwise it forces `enabled` to true and destroys the component. Every one of those accesses is written as `(transform.renderer).enabled`. The parentheses group nothing, since member access already binds left to right. They are only visual noise.

I'm removing the parentheses at all five places and changing nothing else. The evaluation order is identical and the compiled result should be the same. The toggle, the decrement and the final re-enable to visible are untouched. A more thorough rewrite, such as caching the renderer in a field, is a behavioural design choice, and I'm not making it in a cleanup. No other file needs changes. A test would confirm that after the blinks run out the renderer ends up enabled and the component is removed, just as before.